The timer handlers in the UI test classes each copy Application.OpenForms on their own. When the splash screen's thread changes that collection mid-copy, StartTests' dismisser gives up for that tick instead of reading the list again. I want one shared way to take the snapshot, so every handler reliably sees the open windows on every tick.

Today Dismisser_Tick in StartTests copies Application.OpenForms into a list. If the splash's thread changes the collection meanwhile, the copy throws InvalidOperationException, and the handler returns and waits for the next tick. AssetTests.Pump_Tick does the same. CheckInOutTests.Answerer_Tick catches every Exception, which is broader than intended. SessionTests already has a private OpenForms helper that loops until a snapshot succeeds, so that is the pattern to use. I'm moving it into the Database module as a Friend function and having all four handlers call it. Each handler then always gets a list, and a modal message box is not left open for an extra tick.

The retry loop assumes that changes from the splash's thread are brief. It has no upper bound, and I'm accepting that. Only InvalidOperationException is retried, so any other exception in Answerer_Tick now propagates instead of being silently swallowed. A test should show that a modal window is still recorded and closed while the splash is still opening or closing.